The multi-refer selection dialog only builds against the Icarus PH10 plugin library and its DataObjectV65 device type. The GartaLia plugin has to share this dialog with its own address settings screens. Without that, the GartaLia plugin cannot offer multi-entry refer selection.

Right now the dialog imports the IcarusPh10Plugin library, and its constructor takes a DataObjectV65.CDevice along with the refer target, refer value and a CParameterInfo. The GartaLia plugin is getting its own address dialogs in the same GUI.Setting.Address.UserControl namespace, such as FSelectRefer and FSelectList, and those work with DataObjectV42.CDevice and the GartaLia library's CParameterInfo. To make this file usable there, the import and the device type in the signature need to follow the build. I would rather use a GARTALIA conditional-compilation symbol than keep a forked copy. That way the rest of the dialog stays shared.

Everything else in the file has to compile against both libraries. Every member it uses on the device and on CParameterInfo probably needs a check that it exists under V42 as well, including CFormUtility and CResource. The GartaLia project also has to define the GARTALIA symbol. A test build of each configuration should confirm that the dialog compiles and opens with the matching device type.